Several outdoor-scene behaviours are wrong, and the outdoor tests either do not cover them or check the wrong thing.

A glider on a path with `Loop` does not move at a steady pace from one point to the next, and this is also true after it loops back. A path that is started only by setting `Start_Parcours` does not travel properly. A path point with no child object breaks the distance setup. The walker should take on the next point's tilt along the way. The wheel drag should unlock `Spot_Brivanex_OK`. The knob test checks the wrong axis.

These scenes should behave correctly, and the tests should hold them to it.

I start with the path followers. In `Animation_Parcours_2`, the start point and the loop-back branch both set `depart = transform`. That makes `depart` the moving object itself. Any interpolation from `depart` to `arrivee` is then measured from wherever the object already is, so each frame covers a share of the remaining gap. The glider rushes at first and then creeps. It never sits near the middle of a leg at the middle of the leg's time. The fix is to make `depart` the fixed point `PathPoint[0]`. Making a copy of the transform's pose would also work, but the path points are already fixed transforms. I need the same fix in both places, or the glider will behave differently after its first loop.

The second fault is a path started only by `Start_Parcours`, without `Saut_Point_Depart`. The setup code sets `currentPathPoint = 0` but gives `arrivee` no value, so the update has no target. Setting `arrivee = PathPoint[0]` at the end of setup gives it something to head for.

For the tests, I add a second follower with `Start_Parcours` true and a leg of 10 units at speed 10. It should be about halfway, z between 4.5 and 5.5, after half a second. I split the walker's one-second run into two halves so I can check the glider and this new follower at the midpoint. The glider's leg is 10 units along x at speed 10, so the same window of 4.5 to 5.5 applies. After `loopedBack`, I step frames until the glider is back near x = 1 or less, run half a second, and expect it halfway again. That pins the loop-back branch, which is where the old `depart = transform` also lived.

For the walker, I tilt `PathPoint[1]` 30 degrees about z. Halfway along, I expect `walker.transform.up` to be within 0.05 of that point's up vector. Which code makes the walker line up by that stage still needs a look. It may depend on the same start/target fix, or it may need its own change.

In `Animation_Chemin_1`, the setup loop calls `PathPoint[int_i].GetChild(0)` and compares it to null. `GetChild` on a transform with no children does not return null; it faults, so setup never finishes and the distances stay unset. Checking `childCount > 0` first is the plain fix. The test builds a two-point path where the first point is a bare new transform at the origin and the second is 4 units along z. After a frame, `Distance_Points[1]` should be 4. This also shows that the loop goes on past the childless point.

The knob test sets `sens_X_Y_Z = "Z"` and then checks `localEulerAngles.x` against 330. The rotation belongs on z, so the test should read z. The old assertion either passed by chance or hid a wrong axis. For the wheel, I drag with `Mouse X` at -1 for 2.4 seconds after the existing checks and expect `Spot_Brivanex_OK` to turn true. Whatever sets that flag, and the rotation threshold it needs, probably needs a look in the wheel script so this drag is enough to reach it. Other scenes change alongside: the manhole, the door, and the drag freeze flags. They have their own tests, so this file stays focused on the outdoor scene.